The image cell in the flow-document table code no longer lines up with the shared table-cell base class and its sibling cells (form XObject, composite and string cells). Those now use a different set of member names for the border pens, drawing helpers, alignment lookups, the height calculation and the copy flags, so the image cell still refers to the old names and no longer fits the hierarchy. The image cell should use the same member names as the rest of the table-cell family, so the project builds again, and its layout, splitting and drawing behaviour should stay exactly as it is.

Today the image cell's copy constructor copies the borders and then copies BordersOpacity from the source. It resets IsRepeated and TransparentRepeat to false and carries over the computed m_contentSize. Its height override, CalculateCellHeight, is cached on widthForCellHeight. It reads the four pens through GetBorderLeftPen, GetBorderTopPen and the matching right and bottom getters, and adds half of the top and bottom pen widths. The split logic calls that height method, keeps the strict comparison against the available space, and sets IgnoreTopBorderWidth on whichever part it creates. Drawing calls DrawCellDecoration and then DrawCellBorders, returns early when there is no content, and otherwise places the image using GetAlignH and GetAlignV.

The form XObject, composite and string cells are being moved to one shared vocabulary. The pen getters become GetBorderLeft, GetBorderTop, GetBorderRight and GetBorderBottom. The copy flags become CheckHasBorders, CheckHasHAlign and CheckHasVAlign. The split marker becomes HadMerge, and the drawing helpers become DrawBackground and DrawBorder. Alignment goes through GetCellHorizontalAlign and GetCellVerticalAlign, and the overridable height method is now called SortStream. What that name means is unclear to me, but an override has to match whatever the base declares. So the image cell follows the same renames, the same way the form XObject cell beside it does, since its code has the same structure.

I am only renaming here, not restructuring. The image and form XObject cells share most of their code, and pulling that into the base is tempting, but it would change behaviour and widen what needs review. The composite cell is a warning. It now assigns GetBorderRight to a variable called borderLeft and GetBorderLeft to one called borderRight, so that file needs a separate look. I will not copy that pattern into the image cell. Each left or right pen here stays bound to its own side.

Some details must survive the renames unchanged. The copy constructor still carries the computed content size, not only the requested size. The border flag is still copied only when the source has borders. Both alignment flags are still forced to false on copies. The comment above them still talks about copies never being "marked as repeated", which now reads oddly next to CheckHasHAlign, and probably deserves its own look. In the split, the comparison stays strict, so a height exactly equal to the available space still moves the image to the second part. HadMerge is set on the same part that IgnoreTopBorderWidth marked before, and the top and bottom margin zeroing is untouched. In drawing, the background and borders are still drawn before the null-content early return.

Because the methods are overrides, the compiler catches any name I miss in the signatures. It does not catch a wrong but type-compatible pen getter or flag, though. I will also search the rest of the project for remaining uses of the old names on image cells, such as table layout code that might call CalculateCellHeight or read IgnoreTopBorderWidth. Any callers the base rename has not already covered need updating too.

Tests should pin down that the cell height still equals the image height plus the top and bottom margins plus half of each horizontal border width, and that the result is cached per canvas width. They should check that a split at exactly the available height puts the image in the second part. They should check that the split parts carry HadMerge, the source's ColSpan and RowSpan, and zeroed inner margins. They should confirm that a copy keeps the content size and has both alignment flags false. Finally, an image cell with null content should still draw its background and borders.